This file declares its systemic circulation field through a short alias of the full class name and also imports a Properties namespace. The alias hides the real type from readers. I want the field and its construction to name VirtualPatientHeartSystemicCirculationExternalModel directly, with no leftover imports and no change in behaviour.

Right now the file defines VptPart as an alias for VptServer.Classes.VirtualPatientHeartSystemicCirculationExternalModel. It uses that alias only twice: for the public field VptExtCirculation and for the constructor's new VptPart(). The class sits in the same VptServer.Classes namespace as this file, so the alias saves nothing beyond length. It also makes the field's type harder to find when reading or searching. The using VptServer.Properties line looks unused in the parts I'm touching. I still need to check the rest of the file for anything from Properties, such as Settings or Resources, before I drop it.

Removing the alias and writing the full name in both places keeps the field's type exactly the same. Any code that reads VptExtCirculation keeps compiling, because an alias is not visible outside its own file. Nothing else should need to change. The only check worth doing is that the project still builds. No behaviour changes, so no new test is needed.